The send-result recipient screen misbehaves when its actions overlap or fail. If the CSV export fails, the user first sees the download-failure message and then an "엑셀다운성공" success message anyway. Pressing search, export or delete while a job is still running can switch what the finishing job is taken to be, so the wrong completion handling runs. On machines whose date format is not yyyy-MM-dd, the suggested export file name comes out garbled. Overlapping actions should be refused cleanly, a failed export should report only the failure, and the default name should always carry the date as yyyy-MM-dd.

The screen runs search, export ("excel") and delete on one BackgroundWorker, bw_search. The shared string thread_mode tells DoWork and the completion handler which job is running. Today each entry point sets thread_mode before it checks bw_search.IsBusy. If a search is still running and the user clicks export or delete, thread_mode changes underneath the running job. When that job finishes, the completion handler runs the branch for a job that never started. btnMode turns off only btnExcel while the worker is busy, so btnSearch stays clickable. SearchMsgResult also reads the search fields without checking whether the worker is free.

I will set thread_mode only inside the `!IsBusy` branch, right before RunWorkerAsync, in the export, delete and SelectCustReload paths. That way the mode always belongs to the job that is actually running. I could refuse clicks only by disabling buttons, but the methods can be reached in other ways, such as the reload from outside. So I will do both. btnMode will also toggle btnSearch, and SearchMsgResult will return at once when bw_search is busy, before it reads ddlSearchType and txtSearchVal into the fields the running job may be using.

The export success message is shown on any excel completion, even after the catch in DoWork has already shown "고객파일다운이 실패되었습니다". I will clear mFile in that catch and show "엑셀다운성공" only when mFile is not empty. mFile is already the path the worker writes to, so using it as the result flag is cheap. I should check that nothing else reads mFile after completion and expects the path to still be there.

The default file name is built by taking the first 10 characters of DateTime.Now.Date.ToString(). That gives a clean date only when the current culture's short date is exactly 10 characters long. In other cultures it can cut into the time part or include slashes, which are not allowed in a file name. I will format with "yyyy-MM-dd" directly so the name no longer depends on the culture.

Tests should do four things. First, export through the save dialog and check that the file appears and the success message shows. Second, make the write fail and check that only the failure message appears. Third, click search while a job is running and check that nothing changes and the buttons come back once it finishes. Fourth, check that the suggested file name ends in today's yyyy-MM-dd date followed by .csv.